In WarehouseInViewModel's init path, the purchase price is held in a local named `t`. That name says nothing about what it holds, so the permission-gated assignment to PurPriceValue is harder to read than it should be. Give it a descriptive name without changing behaviour.

Today the init code calls QueryLastSupplier and base.Init. It then computes a decimal `t`. When isLastPrice is set, `t` is the product's LastPurchasePrice, parsed with currency number styles. Otherwise it is AvgPurchasePrice. In both cases it falls back to zero when the product is null. `t` is assigned to PurPriceValue only when Global.CurBusinessPermission.PurchasePriceInquiry is "1". A reader has to trace back to work out what `t` means, and that is exactly the value the permission check decides whether to reveal.

I am renaming it to purchasePrice. It is a pure rename: the ternary, the null fallbacks, the parsing and the permission branch all stay as they are. This fits the rest of the pass, which replaces short names like p, d, dt and para in other stock view models. No other code needs to change, because the variable is local. There is no new behaviour for a test to pin down. Existing tests, or a quick check that PurPriceValue is still filled only when the permission is "1", are enough.